In the training list controller, the loop that builds each day entry holds the new instance in a variable called `obj`. Readers cannot tell what it is. The variable should say it is the day item, matching the number list controller, so this layout code is easier to follow and maintain.

In the loop over `clocks`, the code skips entries whose `id / 100` differs from `matchMonth`. For the rest, it instantiates `prefabObj` into a local named `obj`. It names it "day_" plus index+1, parents it to this transform without keeping world position, adds a `SignItem`, and then positions its `RectTransform` from `beginPosition`. The name `obj` carries no meaning, and the grid comment about column and row placement reads better when the thing being placed is clearly a day cell. I'm renaming it to `dayItem`, the same name I'm using in the number list controller's loop. I'm also renaming `num` to `stateIndex` in the animator controller.

This is a rename only. No behaviour, naming string, component or position math changes. I'm not extracting the shared loop into a helper, to keep the edit minimal. Every use inside the loop body has to change; `rectTrans` keeps its name. A build that compiles, plus a check that the generated "day_N" items still appear in the same grid slots, is enough to pin it down.